The timing code around loading objects from the database uses the meaningless variable names bbb and ddd. Anyone reading or maintaining it cannot tell what they hold. They should have descriptive names that show they mark the start and end of the load, with behaviour unchanged.

The code records DateTime.Now before and after calling m_places.GetNodeBase(_bdconnect). It subtracts the ticks to build a TimeSpan and logs the elapsed milliseconds through Logger.AddMessage. The logic is fine. The problem is only readability: bbb and ddd say nothing about their purpose, and the subtraction ddd.Ticks - bbb.Ticks reads like noise. I am renaming them to loadStart and loadEnd so the intent is obvious at the declaration and in the log expression.

I am keeping the change to a pure rename. I could switch to Stopwatch, which measures intervals more accurately, or subtract the DateTimes directly. Either would change how the timing is done, and this task is about clarity only. The log message text stays identical. Both variables are local to this block, so no other references need updating here. Other files may still carry similar cryptic names and are worth a separate look. A test only needs to confirm the project builds and the log line comes out the same.